The link-placement code for the submarine item grid is cluttered with arithmetic that does nothing. Offsets have "+ 0f" or "- 0f" tacked on, and a quaternion component is negated by writing "0f - rotation.z". These forms make a reader stop and wonder whether a tuning constant was meant to be there. The code should read plainly and say exactly what it computes. Link positions and orientations on screen must stay the same. This is a readability cleanup only.

Right now GetOffsetX returns half the sum of the item width and the link width, then adds 0f. The vertical and diagonal branches apply GetOffsetY(from, image) to localPosition.y with a trailing "- 0f" in both directions. The downward diagonal flips its rotation with "rotation.z = 0f - rotation.z". None of these zero terms changes the value. They do suggest an adjustment constant that someone meant to set, and the GetOffsetX comment spells out the arithmetic as 120 for a 200 wide item and 40 wide link, with no extra term. The zeros add nothing to the code's meaning and only raise the question.

I could pull the zeros out as a named offset constant, in case tuning was intended. But nothing points to a nonzero value ever being needed, and a named zero would carry the same confusion forward. Dropping the terms outright is simpler. Writing the negation as "-rotation.z" states the intent directly, and it matches the comment about mirroring the diagonal's rotation.

For float arithmetic, adding or subtracting 0f leaves every finite value unchanged. "0f - z" and "-z" differ only when z is exactly 0, where one gives +0 and the other -0, and that has no visible effect on a rotation. So behaviour should stay the same, and I expect no callers or other files to need changes. A check worth keeping is that the link positions for all four directions match before and after. For example, the horizontal offset should still come out as 120 for the 200/40 case in the comment.